The UI scene manager crashes with a null reference when a top-level UI type has not been registered. Setting the title text fails when no eUITOP entry exists. Switching the active top UI fails when either the current or the requested type has no registered UI behind it. These cases should be skipped quietly instead of throwing, so a scene that lacks some UI, or that registers it late, keeps working. Registered UIs should behave exactly as they do now.

Today the title-setting path calls GetUIData( EUI_TYPE.eUITOP ) and reads cList.m_cUI right away. There are two places that do this: one uses an `as UITop` cast and one uses a direct cast. If GetUIData returns null, both throw before the existing null check on Instance.m_UITop can run. In the second path, SetTitleText is called on m_UITop whenever GameText exists, and m_UITop itself is never checked. The top-UI switch builds cNowList and cReqList as empty UIListData placeholders. Its own comment says that an unregistered type leaves m_cUI null, and UIClose or UIStart is then called on null.

I want to guard each dereference at the point where it happens. For the cList lookups, a null list gives m_UITop = null, and the code after that already handles a null m_UITop. The GameText branch also needs to check m_UITop. In the switch, I close the current UI only when it is not eUINONE and its m_cUI is set, and I start the requested UI only when its m_cUI is set. I considered returning early when either entry is missing. I don't want that, because m_eActiveTopUI should still move to the requested type so that state stays consistent. The comment about placeholders needs updating to describe the new skip behaviour.

Tests should cover these cases. Setting the title when no eUITOP entry is registered must not throw, with and without GameText available. Switching to an unregistered type must update m_eActiveTopUI without throwing. Switching away from an unregistered active type must not call UIClose on null. Switching between two registered types must still close the old UI and start the new one.